When the player walks through level1's exit into level2, the load bar shown for level2 should start empty again instead of carrying over progress from the previous load. The level2 test helper should also confirm this, because right now it only waits and never checks it.

Today ToLevel2 starts level1 in English, moves the player onto Levels.ExitPosition and then waits a flat four seconds before returning the player. Nothing checks what the loading UI shows during that transition. If MainUI's loadSlider keeps the value left over from the first level load, the second load begins looking nearly finished, and no test would catch it. The helper is shared by the level2 tests that call it, so it is the natural place to pin this down for each of those.

I keep the same four-second total so the callers still arrive in level2 with the same timing, but I split it into 1.5 seconds and 2.5 seconds. At the split I assert that MainUI.Instance.loadSlider.value is between 0 and 0.5, which means the bar was reset and is still early in its fill. The bound is loose on purpose so that frame timing does not make it flaky. The reset itself probably belongs in the level-loading code, which still needs a look.